Every engine-driven test ends by asserting that Engine.Errors is empty. Repeating this check in each test is noisy and easy to forget, so a new test can pass while the engine logs errors. Any test that leaves errors behind should fail automatically.

Right now many tests in the inventory suite, and in the boot, shop, sound, tutorial, trap, tool, scene-change and other suites, call Assert.Empty(Engine.Errors) at the end. Some call it in helpers instead: OptionsTests does it in its constructor and in CaptureEnds, and WaveTests does it midway before reloading the level. The guarantee depends on every author remembering it. I want to move the check into the shared test base, so it runs once after every test, probably in the xUnit Dispose of GameTest. Then I can delete all the per-test copies. Adding the missing asserts by hand would keep the same gap open for future tests.

I need to confirm that LevelTest runs through the same teardown as GameTest. I also need to confirm that Engine.Errors keeps building up until the end of the test. Otherwise the mid-test checks in WaveTests and OptionsTests would lose coverage. Any test that expects errors on purpose must clear them itself. A test should pin this down: a test that only logs an engine error must fail.